The FileSafe view models no longer build against the current shared code. Plain references to File in this view model no longer resolve reliably, since System.IO is imported and FileSafe's own model also has a File type. Both step-up warning confirmations still use argument names that the dialog service's Confirm no longer accepts. The PDF update upload also builds its upload helper with fewer text keys than it now expects. I want this view model compiling again without any change in behaviour: the same warning dialog, the same cancel handling and the same "updating PDF" progress text.

Today this view model imports System.IO for stream and path work, and it also works with FileSafe's own File model. That model is what the document action contract takes in CanOpen, Open and OpenOutFile. Once both types are visible, a bare File in this file is probably ambiguous, or resolves to the wrong one. A using alias that binds File to MitaVik.Mobile.FileSafe.Model.File fixes this at the top of the file. I can then leave the System.IO import in place and avoid writing the full name at every use. I should check every remaining File use here to confirm none of them meant the static System.IO.File helpers. If one did, it now needs the full System.IO name.

The two step-up checks both run when StepUpAuthenticationIsRequiredForThisFolder(destination) is true. They ask the user to confirm the weak step-up warning and return false when the user declines. They pass named arguments okLabel and cancelLabel. The Confirm method on the dialog service now uses okText and cancelText, so only the names change. The title, message, LABEL_OK and BUTTON_CANCEL keys stay as they are, and so does the early return on a decline. I prefer matching the new names to dropping the names and passing the values by position. The named form keeps the OK and cancel texts from being swapped if the parameter order ever changes.

In the PDF update path, the UploadHelpers constructor now takes one more string after "DIALOG_UPDATING_PDF". It is probably a second dialog text, for example a title and a message, or a single-file and a multi-file text. The only thing this caller ever showed was the updating-PDF text, so I pass "DIALOG_UPDATING_PDF" for both. I still need to read the constructor to confirm what the new slot is for, and whether reusing the key reads well in that place. The Upload call itself, the cancellation token, the use of the file name and the dialog disposal afterwards all stay the same.

Tests should cover these cases. Declining the step-up warning returns false before the item is touched, in both places. Accepting it moves on with the OK and cancel labels mapped to the right buttons. The PDF update starts an upload with the updating-PDF text in both text slots. A build check also covers the File alias.